Two bugs in the help book manager. First, when initializing help management keeps failing, the recursive retry can eventually overflow the stack and crash the app. Second, if the user cancels during the deletion step, the install step still runs. Both should stop: retries must not grow the stack, and a cancel must skip the install.

When InitializeHelpManagement throws, the catch block logs the error and calls the method again directly. There is no delay or limit, so a persistent failure keeps adding stack frames until the process dies. Moving the retry onto Task.Run keeps the same unbounded, immediate retry behaviour the comment describes, but each attempt starts on a fresh stack. I am deliberately not adding a delay or cap here. I should still check whether any caller relies on initialization having finished synchronously when the method returns after a failure.

In the apply flow, the deletion's finished handler re-enables the controls. The code then resets _progressWasCanceled to false and immediately tests !_progressWasCanceled, so that check is always true and a cancel made during deletion is lost. I will capture the flag into a local before resetting it and include that local in the install condition. A test should cancel during deletion and assert that InstallHelpBooks is not called. It should also confirm that without a cancel the install still runs.